The SMS sent-list search by date needs a regression test. An SMS sent today has to come up when searching a range that ends today. It has to stay hidden when the range ended two days ago. This must hold both when searching all classes and when filtering to the message's own class, so users see exactly the days they choose.

The sent-box queries on ModelForSmsManager, QuerySmsOutBox and QuerySmsOutBoxBySmsClass, take a start and end DateTime alongside three text filters. Nothing in this test class yet checks that the date bounds are respected. The likely trap is the end date. DateTime.Today is midnight, so a plain "send time <= end" comparison could drop a message sent later today. A loose comparison could also let later messages leak into an earlier range. I haven't confirmed how the SQL builds the bound, so that needs a look, but a test pins the behaviour either way.

I send one message through the existing Send helper with an empty extra field and a test number, and assert it returns 1. I then query from a month back to today and expect exactly one row from each method, using SmsClass.Normal for the class-filtered one. I assume a plain send lands in Normal, which needs checking. A range ending two days ago must return nothing from either method. This covers the inclusive end day and the exclusion on both paths. It does assume the table holds no other rows from earlier tests that would match empty filters.